Image buttons in Dravonor.Synapse.UI fail when they are given an indexed-colour image, such as a palette GIF or an 8-bit PNG. Building the hover, depressed, disabled and toggled variants throws, because a graphics surface cannot be opened on a bitmap with an indexed format, so the button cannot be used. Any source image the control accepts should produce all four state images, with colours, resolution and the one-pixel pressed offset matching what non-indexed images get today. Images that are not indexed should behave exactly as they do now.

When Image is set, the code creates four blank bitmaps the same size as the source: hoverImage, depressedImage, disabledImage and toggledImage. Each one copies Image.PixelFormat and Image's horizontal and vertical resolution. It then opens each with Graphics.FromImage, draws the source into it (the depressed one at offset 1,1), and recolours it through ModifyColor or ModifyColorOthers. The problem is the copied pixel format. GDI+ refuses Graphics.FromImage on a bitmap whose format has the Indexed flag, so a palette-based source throws before any state image exists.

The fix is to pick the format once, before the four bitmaps are built. If Image.PixelFormat has PixelFormat.Indexed set, I use Format32bppArgb. Otherwise I keep the source format, so non-indexed images come out exactly as before. All four constructors then use that one value so the states stay consistent. I test the Indexed bit directly rather than listing the 1, 4 and 8 bpp indexed formats by name, because that one flag covers them all. I choose 32bpp ARGB over 24bpp RGB so palette transparency survives the draw. Another route would be to convert Image itself to a non-indexed copy first. That changes what the caller handed in, and it adds an extra copy for nothing, since only the derived images need to be drawable.

ModifyColor and ModifyColorOthers now receive 32bpp bitmaps in the indexed case. They probably compare pixels against Display colours such as Background and Foreground. I should check that they compare RGB, or at least handle a full alpha channel, so colours drawn from a palette still match after conversion. Other pixel formats that Graphics.FromImage rejects are not indexed and are left alone here. The Indexed-flag test does not change how those are handled, and I am not widening the change to cover them.

A test should load an 8bpp indexed bitmap into the button and check that all four state images are created without an exception and are 32bpp ARGB. It should also check that they keep the source's size and resolution, and that the depressed image shows the one-pixel shift. A second case should use a 24bpp or 32bpp source and confirm that the state images keep that same format.